When CConvertXML reads a feed file a second time, the rows from the first read are still there alongside the new ones. Banners that have already been dropped from the feed keep appearing. A re-read should leave only the rows that are in the file now.

Today ProcessFile calls DsXML.ReadXml on the same DataSet every time. ReadXml merges into whatever is already loaded. So when a feed is written with "old" and "kept" and later rewritten with only "kept", PDataSet still holds both rows. It may also gain a duplicate "kept", depending on how the schema's keys work out. The fix is to give each read a fresh DataSet just before ReadXml, inside the File.Exists branch. I could clear the existing tables instead, but the inferred schema could differ between files, and a new DataSet avoids carrying over stale tables or columns. When the file is missing, the previous DataSet is left as it is, as before.

The test should write two rows, process the file, rewrite it with only one row, process it again, and then assert that the first table holds exactly one row whose BannerText is "kept". It needs System.Linq for Cast and Single.